The stylized preview shows too much geometry on the duplicated trees. Every copy brings along the lower-LOD meshes that were supposed to be discarded, so only the first tree is clean. Each copy should carry only the LOD0 mesh, with the same materials and scale as the source tree.

Right now, when the loop walks the model's meshes, any mesh whose name does not end in "LOD0" is only queued with QueueFree. The LOD0 mesh gets its materials through ApplyMaterials. QueueFree defers the deletion, so those nodes are still children of the model when the later loop calls model.Duplicate() for copies 1 through 3. Each clone therefore gets fresh copies of the lower LODs, and nothing ever frees those copies. The comment in that loop even says the LODs are still children during Duplicate.

The fix is to detach each non-LOD0 mesh with GetParent().RemoveChild(mesh) right before QueueFree. Then the subtree holds only LOD0 when it is duplicated, and the node is still freed later. Freeing the copies after duplicating would also work, but it would repeat the name filtering on every clone. The stats string is built before the removal, so the reported triangle counts do not change. I'll also fix the copy-loop comment. A test should check that each of the four trees has exactly one mesh child, the LOD0 one.